The research window misbehaves in several ways. Signing in always uses a fixed demo identity instead of the real user and prefix. After sign-in the Economic Reports and Daily Reports tabs never appear. Clicking an internal calendar link opens nothing. Saved grid column widths are lost when the window closes. Users should see their own entitlements, reach every report tab, open linked reports, and keep their layout.

Right now setUser ignores both arguments and sets g_Username to a hard-coded "demo:user". Entitlements are therefore always fetched for that account, whatever Program passes in. I'll build the name as prefix + ":" + user. If setUser is never called, the default username applies, and that case needs a look. The routine that adds tabs after sign-in puts the message tabs into tabControl2 and tabAlertList into tabControl1. It never adds tabReports or tabDailyReports, so I'll add both after the Alert List. In the calendar cell click handler, the code works out internalurl and reportName but never acts on them. It should call launchInternalCalendarReport with rowIndex.

On close, the save*ColumnWidths helpers probably only write into Properties.Settings.Default. Without a call to Save() nothing is persisted, so I'll save before stopping the worker. Tests should cover the tab order after selecting Calendar (Daily Outlook, Calendar, Alert List, Economic Reports, Daily Reports), sign-in with and without a user, a calendar link opening a browser window, and column widths surviving a reopen.